The recognizer's generic action and apply-to-all enumerations have been given readable names in place of their old all-caps, prefixed constants. The ask-object alert view models still use the old constant names, so the alert code no longer matches the enumerations it depends on. The alert base view model and the per-action view model should use the current names while behaving exactly as before: the same default action priority for normal and low-danger detects, the same apply-to-all mask, and the allow action still disabled while apply-to-all is set.

Today the alert base view model has two static priority lists, one default and one for low danger, that choose which action a detect starts on. Both end with PRA_QUARANTINE, PRA_BLOCK, PRA_DISINFECT and PRA_DELETE, and the low-danger list puts PRA_GRD_ALLOW after the cure and warn entries. The ApplyToAll property reads the mask with HasFlag against APPLY_TO_ALL and writes APPLY_TO_ALL or NO_APPLY_TO_ALL, cast to uint, into AskObjectAction.ApplyToAll. OnApplyToAllAction finds the action whose id is PRA_GRD_ALLOW and sets its IsDisabled to the flag. The per-action view model does the same check when it is built, so the allow row starts out disabled when the request already applies to all.

The enumerations are moving to readable member names: Quarantine, Deny, Disinfect, Delete and Allow on Recognizer.ActionId, and ApplyToAll and DontApplyToAll on Recognizer.ApplyToAll. This code has to follow. The old PRA_BLOCK becomes Deny, not Block, so I have to map each name carefully and not guess from the spelling. Only the generic members change. The subsystem-specific ones, such as PRA_ST_CURE, PRA_ST_WARN, PRA_FL_BLOCK_ALLOW, PRA_FL_SKIP, PRA_VU_QUARANTINE and PRA_SYSINFLTRS_DISINFECT, keep their prefixes. I leave them alone rather than rename more than the enumeration actually changed.

I could add obsolete aliases with the old names to the enum so callers keep compiling, but that leaves two names for the same value. The doc comment on the low-danger list would still talk about PRA_GRD_ALLOW. A direct rename keeps one spelling everywhere, so I also update the doc comment to say Allow. The order of both priority lists must stay exactly as it is, because the order decides which action is chosen. The setter still casts to uint, and the member named ApplyToAll now shares its name with the enum type and with this class's own property. Always writing Recognizer.ApplyToAll.ApplyToAll in full keeps that unambiguous.

Other code uses these names as well. The per-action view model needs the same swap in its initial-disable check. The application-control rule view models are being renamed in the same pass: their permission type changes Deny to Block and Prompt to Ask, and the flag conversion now takes its Ask and Deny bits from HipsRuleFlags instead of AccessFlags. Anything else that still uses the old recognizer names still needs a look, probably with a full build and a search for the PRA_ names that are going away. I should also check that the renamed members keep their underlying numeric values, since the mask is stored as a raw uint and sent on as-is.

Tests should check that both priority lists hold the same sequence of values as before. They should check that setting ApplyToAll to true stores the same numeric mask as before and disables the Allow action, and that setting it back to false clears both. They should also check that an action view model built from a request that already applies to all starts with Allow disabled. Finally, a low-danger detect whose mask allows Allow but not cure or warn should still default to Allow.